The UI test suite leaves several behaviours unchecked. Nothing asserts the breadcrumb label on a month-level folder page. Nothing checks that the search page loads results in batches, where the first batch is capped and more arrive after a render when the criteria match many files. Nothing checks that picking a picture file that does not exist, during add-file, reports a failure toast instead of silently doing nothing. These are user-visible behaviours and could regress unnoticed, so tests should pin them down.

The existing tests open a month-level `FolderSettingPageLevelManager` for DCIM on SD for March 2024 and check only the file names. The search test checks name filtering with a few files, and the add-file flow exercises "Take Picture" with an empty answer and then moves on to Share. None of these cover the breadcrumb text, paging of search results, or the error path for a missing selected picture. I'm adding assertions to the existing tests rather than writing new ones, because the fixtures (SD folders, the opened pages, the Answer/Click helpers) are already set up there.

For breadcrumbs, the expected string is "Device Storage SD - DCIM - March, 2024", read through `Label(month, "breadcrumbs")`. For search paging, I create `FilesLoadSize` extra .dat files under Docs with the old timestamp. Searching with an empty term, the 2000-01-01 date and "ckAll" should first show exactly `FilesLoadSize` names. After `Screen.Render()` and `Idle()`, which probably trigger the incremental load as the list scrolls or renders, the count should be `FilesLoadSize + 4`. I expect the remaining four to be report.pdf, old.png and the other pre-existing files that match. The exact total depends on the fixture files, so that number is the one to double-check.

For the missing picture, I answer "Select Picture" with a path under Root that does not exist, click Add, and expect the last toast to be "process failed". The Share check that follows still expects the "no files selected" alert, so the failed add must not leave a selection behind. That ordering is worth keeping.